Two bugs in the fiscal document screen need fixing. If the remote existence check for a note fails, the note is treated as not found and can be deleted locally. Also, after changing the operation type combo, the nature-of-operation list reflects the old type. Failed checks should keep the note, and the list should match the current selection.

In the delete path, encontrouNota is filled from ObjZfocus.ExisteAsync(briviliaId), and the empty catch leaves it at its prior value. The comment confirms the intent: a failed remote check counts as not found. Deletion only requires status NF, the note being unknown remotely, and no payments. So a network error or service outage is enough to permit deleting a note that may well exist remotely. I will set encontrouNota to true in the catch so an unreachable service keeps the note. The sibling screens make the same change in their catch blocks. A test should make ExisteAsync throw and assert the note survives.

VerificarTipoOperacao calls CarregarNaturezaOperacao with DF?.TipoOperacao, which is read before DF.TipoOperacao is updated from the combo. The list is therefore one selection behind whenever DF is set. When DF is null, the current code always falls back to Saida. Moving the assignment earlier would also fix this, but DF can be null. Reading cboTipoOperacao.SelectedIndex directly works in both cases, and the other screens do the same. Tests should switch the combo between Entrada and Saida and check that the loaded natures follow.